Stage positions and the field-of-view overlay misbehave in the TEM plugin manager. When no microscope imaging context can be obtained for the current field-of-view context, building the atlas tiling-correction key and converting stage positions to tiling-corrected positions fail, when they should fall back gracefully. The tiling-corrected stage position also loses the original rotation and appears to put the tilt values in the wrong slots. The on-screen FOV rectangle keeps a stale rotation after a stage move. Positions and the overlay should stay correct and consistent whatever the optics or imaging context state.

Every path that needs a `MicroscopeImagingContext` calls `GetMicroscopeImagingContext` and uses the result straight away. The atlas key builder passes it into a new `TilingCorrectionKey`. The two conversion paths, one from `currentFovContext` cast to `IFovContextTemEftem` and one from an explicit fovContext, pass it on to `ConvertToTilingCorrectedPosition` or into a key. When that method returns null, probably because the context cannot be resolved for the current mode, these paths break. I add a null check after each call. The key builder returns null, since no key can be made. The conversions return the incoming `stagePosition` unchanged, because an uncorrected position is better than a failure. The code then calls `GetAtlasTilingCorrectionKey`, which can now return null. Whether `ConvertToTilingCorrectedPosition` and its other callers handle a null key still needs a look.

The stage position that is built from `convertedPosition` gets X, Y, Z, then A, B, and a trailing null. The constructor order seems to be X, Y, Z, rotation, A, B. If so, A lands in rotation, B lands in A, and beta is dropped. Rotation is not part of the tiling correction anyway. So I pass `stagePosition.R?.Radians` in the rotation slot and A and B after it. That keeps the original rotation through `GetCorrectedStagePosition` and keeps null when there is none. I should confirm the constructor signature while making this change.

When the stage moves, the code updates the FOV rectangle's X and Y from the new position plus the optics offset, but not its rotation. I set `RotationAngle` from `lastOrientationFromOptics` there, so the overlay matches the refresh-from-microscope path. Tests should check three things. A null imaging context must yield a null key and unchanged positions. Rotation, alpha and beta must each survive the conversion in the right field. A stage move must refresh the rectangle's rotation.